The file name pulled out of a file's path relative to its root keeps a leading backslash. Code that then uses that name gets "\a.txt" where it expects "a.txt". The name should be only the part after the last backslash, so the file is identified correctly.

Right now the code strips the root directory from Data.AbsPath to get sTempsanitizeAbsPath. It finds the last backslash with LastIndexOf and calls Substring starting at that index. Because Substring includes the character at the start index, sBeginPath always starts with "\". The folder part, Substring(0, intOldFFileChar), is already right, since it stops just before the separator. So only the file-name half is wrong. Starting one character later fixes it without trimming anything afterwards.

One edge case needs a look. If the path has no backslash, LastIndexOf returns -1. The new start index then becomes 0, which is harmless, but Substring(0, -1) for sFolder would still fail. I need to check whether callers can ever send that. Anything downstream that strips or concatenates a separator onto sBeginPath probably needs a look too. A test should check that a file under a subfolder gives the bare name and the folder without a trailing separator.